The gun shop screen's ad show/hide code relies on the Boo scripting runtime just to test whether the ad viewer exists. That extra runtime dependency is unwanted. The ad logic should use ordinary C# null checks and behave exactly as it does now.

In `showAD`, `GunShopMain` tests `this.adViewer` against null twice through `RuntimeServices.EqualityOperator`. The first check decides whether a viewer still needs creating, based on `ConstInstance.useAdMob` and the other flags. The second skips the show/hide cast when no viewer exists, which happens when only an offer wall is enabled. These two calls are the only reason the file imports `Boo.Lang.Runtime`. Replacing them with plain `==` and `!=` lets that import go, and nothing else in the file needs changing.

One subtlety: if `adViewer` is typed as a `UnityEngine.Object` subclass, the C# `==` goes through Unity's overloaded operator, which also treats destroyed objects as null. Boo's dynamic equality probably dispatches to that same operator, so behaviour should match, but I should confirm the field's declared type. I am keeping the flag order in both branches untouched, since the cast must match the creation branch. A test should check that the first call creates the viewer when a banner network is enabled. It should also check that the offer-wall-only case leaves it null without attempting the cast.